In the component that spawns combat moves and prop items, the two blocks that work out a spawned object's position in its blueprint list both use a local named `index`. That name probably clashes with an `index` elsewhere in the method or class, either breaking the build or quietly shadowing the other value. The edit callbacks should keep receiving the position they get today, and the code should build cleanly and read unambiguously.

Today each of the two blocks, the one handling children from `blueprintChildren` and the one guarded by `GetComponent<PropItem>()` that reads `blueprintProps`, copies its blueprint array into a list. It then scans for the entry whose name plus "(Clone)" matches `gameObject.name` and stores its `IndexOf` result in a local `index` that starts at 0. That value is passed to every delegate in `EditCombatMoves` or `EditClothes`, along with the object, the root `Unit` and `database`.

The two blocks are siblings, so they can share a name with each other. The trouble is probably with `index` declared in an enclosing scope or as a member. In C# a nested local cannot reuse a name already declared in an enclosing local scope, and a local with the same name as a field hides that field. Either way, the plain fix is to rename both locals to a distinct name, `sIndex`, in every place each one is read. The other option, renaming the outer `index`, would reach into code beyond these two blocks. I rename both blocks, not just one, so they stay parallel. The lookup logic itself stays the same: the default is still 0 when nothing matches, and the last match still wins.

Nothing else needs to change, because the delegates take the value by position and not by name. I still need to check that no other block in the method reads the old local. A test should spawn a clone of a known blueprint child and a known prop, and check that `EditCombatMoves` and `EditClothes` each receive that item's list position. It should also check that they receive 0 when the object's name matches no blueprint entry.